Chopping a palm on the home island gives wood and marks the tree as interacted. Once the palm is felled, though, it comes back after the game is quit and started again. A felled palm should stay gone in later runs, so the island state stays consistent across sessions.

Today the chop test checks one session only. After the attack button chops the palm, the `palm_tree` interact statistic is 1 and `GetIslandObjectInfo(SceneNames.HomeScene, 2).AlreadyInteracted` is true. Nothing checks what happens when the home scene loads again. The interacted flag is probably saved, but the scene setup probably still spawns the palm with its `ChopInteraction` no matter what that flag says. The fix belongs where island objects are built when the scene loads. There, a felled palm should be skipped or removed based on the saved flag, not hidden with a per-session flag, so the saved island-object state stays the single source of truth. I still need to confirm that the flag really survives a quit.

The test should go through a real restart. It quits the application, advances a frame, starts the host again, runs until `SceneNames.HomeScene` loads, and lets one frame pass so setup finishes. Then it asserts that no `ChopInteraction` exists in the scene. The test name should also say the palm stays felled.